In the deleted-objects restore tests, the assertions that expect a successful restore compare a one-element array literal against whatever Restore returns. That comparison is fragile and reports failures unclearly. The tests should instead require exactly one result message and compare its text directly, in the same style as the failure-case assertion nearby, so that a broken restore produces a readable mismatch.

Right now the success checks in RestoreBringsFocusedObjectBackUnderItsLastKnownParent and the Sales OU test call Assert.Equal with an array literal such as {"Restore Active Directory Object: Successfully restored ..."} against the result of Restore(main, ...). Whether that matches depends on how xUnit resolves the overload for the array against Restore's return type, which I'd need to confirm, probably some enumerable of strings. If the collection comparison doesn't bind the way it should, or the types differ, the assertion can behave unexpectedly. Even when it works, a mismatch only prints collection diffs, not a plain string diff. The failure-path assertion in the same test already uses Restore(...).Single() with Assert.StartsWith, so the pattern is established.

I'll switch the three success assertions to compare the expected string with Restore(...).Single(). Single still requires exactly one message: zero or several messages throw, so the count check stays, and the text compares as a string. The expected messages and the Exists checks stay as they are. No production code needs to change, but I should check that Restore returns something Single can be called on.